The battle and notice UI scripts no longer build now that the formula lookups on the data manager return a wider numeric type than float. The corps battle timer, world boss timer and chat/admin notice timings all need to compile again and keep using the same time values from the formula table as before.

UICorpsBattleInfo passes the result of GetFormulaValueByLevel for BATTLECORPS_TIMELIMIT_INGAME, keyed by the user's level, straight into _uiCorpsBattleTime.Init and StartCount. Those methods probably take a float. The formula accessors probably return double now, and C# does not convert double to float implicitly, so these calls stop compiling. The same pattern appears in UIWorldBossInfo for WB_INGAME_TIMELIMIT and in UIChatNotice for the chat and notice refresh and display times. One of those is a Unity InvokeRepeating call, and its repeat rate is a float parameter I can't change.

I could widen the timer widgets to accept double. That would still leave InvokeRepeating needing a cast, and it would push the wider type into UI code that gains nothing from it. A plain (float) cast at each call site is smaller and consistent across the three files. For second-scale durations, narrowing to float loses no meaningful precision. A check should confirm that the corps battle timer starts from the formula's value for the player's level in both Init and StartGame, and that the world boss and notice timings still match the table.